Callers have no way to find out from the local log database whether a token login or logout has happened since a given time. We need to query token log entries after a reference time, separately for logins and logouts, newest first, so the API can check recent token activity. When nothing matches, or the query fails, the caller should get null rather than an exception.

This class already keeps a ConnectionString and has log-maintenance methods such as DeleteLogByDate, and a query method just above that returns a result. Nothing yet reads token events back. Token events are rows in the Log table with Logger set to 'Token', and the Message column tells them apart: "Token Create Ok!" for a login and "Token LogOut Ok!" for a logout. I'll add two public methods, one per event. Both call one private helper that takes the message text, so the SQL lives in one place. The helper builds a DBUtil with this instance's connection string and runs ExecuteReader. It filters on Logger, Message and Date >= frDate, ordered by id desc.

I pass the message and the date as SQLiteParameter values rather than splicing them into the string. That needs a System.Data.SQLite using. The date is formatted as "yyyy-MM-dd HH:mm:ss" so it compares as text with how Date is probably stored. That storage format still needs a check. An empty table becomes null, and any exception is caught and also returns null, as the task asks. Tests should cover a login before frDate (excluded), one exactly at frDate (included), descending id order, the logout filter, and null on no rows or a bad connection.